Several handlers in the immigration procedure form, covering attached documents, the route sheet, the pre-printed number update and the two biometric notification registrations, cast the current user to `Operador` every time they need its operator id. These casts are redundant and noisy, and they hide the real type of `Globales.UsuarioActual`. They also spread one assumption about that global across many call sites. I want these call sites to read the operator id straight from the current user, with permission checks and notification registrations behaving exactly as they do now.

Right now each of these spots writes `((Operador)Globales.UsuarioActual).IdOperador`. Three of them pass it into `Funciones.VerificaPermisoUsuario` with the keys "CONSREQUISITOS", "CONSHOJARUTA" and "ACTUALIZA_MOTIVO_NROPREIMPR_CE". The other two pass it as the last argument to `Globales.ServicioRemoto.RegistroEnvioNotificacion`, once with "BIOMETRÍAS SUBSANADAS" and once with "OBSERVADO POR DATOS BIOMÉTRICOS". Those same notification calls already read `Globales.UsuarioActual.IdSesion` with no cast. That tells me the member access works without a cast on at least part of the type. It also suggests `UsuarioActual` is probably declared as `Operador` or as something that already exposes `IdOperador`. I still need to check its declaration to confirm `IdOperador` resolves there. If it does not, the simplified calls will not compile.

The cleanest fix is to drop the cast at each call site and read `Globales.UsuarioActual.IdOperador` directly. I could instead add a local or a helper property on the form that returns the operator id. But each use is a single expression inside one handler, so that would add something new without removing any real duplication. Leaving the casts in place also has a cost. If the declared type really is `Operador`, the cast only adds noise. If it is a base type, each cast is a hidden runtime assumption that may throw at every call site.

As for behavior, if `UsuarioActual` holds an `Operador` at runtime, the id value passed along is the same as before, so permission results and notification records do not change. One edge case is worth checking. Before, a current user that was not an `Operador` would fail at the cast. Now, if the declared type itself carries `IdOperador`, that call resolves differently and no cast failure can happen there. I should check that the declared type and the runtime object agree, so no other override or shadowed member gets picked up. Other places in the project that use the same cast are probably worth a look too, for consistency. That does not block this form.

There is no new logic here to test in isolation. A useful check is to log in as an operator and exercise each path: the attached documents button, the route sheet button, the pre-printed number enabling for a foreigner's card, and the two biometric state changes. Each path should grant or deny by the same permissions as before. The registered notification should carry the same operator id and session id.